The core-service enums lag behind what the backend now sends and what newer screens need. Pack, prize, prize-category, person-level, upgrade-status, purchase-currency and shop-pack values arrive either under other spellings (for example "PersonTopPack" for Top, "HardCurrency" for Hc, "Success" for Succeeded) or as numbers the client has no member for. These should be understood instead of failing or showing as bare numbers. No existing number may change, because PrizeType is tied to machine QC data. Display names, such as the pack name shown in the pack popup, must keep printing the familiar member name.

Today PackType stops at TenGoal = 20, PrizeType at CollectibleCard = 36, PrizeTypeCategory at Collectible = 7, InventoryPersonLevel at Level10 = 10, and PackPurchaseCurrency has only Diamond = 1. The upgrade status enums know only Succeeded, NotUpgradable and the NotEnough… names. ShopPersonPackType has four entries. Any value outside those sets is either not parsed by name, or it surfaces as a raw number that no switch or ToString handles well. Other parts of the app are starting to depend on the wider vocabulary. The mission RewardTypes enum gains HardCurrency and SoftCurrency, and a reward icon converter treats HardCurrency as diamonds, so the core prize enums need to speak the same language.

There are two kinds of gap. The first is new concepts, which get new numbers appended after the current highest member of each enum: Coin = 37 onward in PrizeType, PersonCardPack = 21 through Nakkipaketti = 29 in PackType, Coins = 8 through PlayerCollectible = 17 in PrizeTypeCategory, and Euro = 2 in PackPurchaseCurrency. I only append and never renumber. The caution comment on PrizeType says its values come from machine QC data, and persisted or transmitted numbers must keep meaning the same thing. Some names are unclear to me, such as HighLevel, M and Xp in InventoryPersonLevel, and PersonContentPack sitting on Contest. I add them as the incoming spellings and don't try to interpret them.

The second kind is alternate spellings of things we already have. Here I add alias members that equal the existing member, such as PersonTopPack = Top, HardCurrency = Hc, SoftCurrency = Sc, Ok and Success = Succeeded, InsufficientCoinsError = NotEnoughCoins, Diamonds = Diamond, ContestPack = Contest, and in PrizeTypeCategory Packs = Pack and Boosters = Booster. I could instead have added a translation layer or custom converters at every deserialization point. Aliases inside the enum are simpler, though. Parsing by name then accepts both spellings with no extra code, and comparisons and switches keep working on the canonical member because the values are identical. Each alias's value is a reference to the canonical member, not a repeated literal, so the two cannot drift apart.

The catch is display. Duplicate values make Enum.ToString choose between names. The pack popup's Set method assigns Model.Name from pack.Type.ToString(), so a pack typed Top must still read "Top" and not "PersonTopPack". I place each PackType and PrizeType alias next to the member it equals, some before it and some after it, and a comment above the first alias in PackType and PrizeType records the intent that ToString yields the canonical name. Because that placement is the whole guarantee, it needs a test and not just trust.

The same pattern goes into the sibling enums elsewhere that I am touching: booster names like FanSupport = FansSupport, and the mission enums where Player = PlayerCard and PlayerClaimed = Claimed. I still need to look over callers that switch exhaustively on PackType or PrizeType, since the new numbers fall into whatever default branch they have. I also need to check whether anything serializes these enums by name back to the server, because that path would send the canonical name.

Tests should do three things. First, assert that every pre-existing member keeps its number. Second, assert that for each alias, Enum.Parse of the alias name returns the same value as the canonical member. Third, assert that ToString of every aliased value returns the canonical name, for example Top, Hc, Succeeded and Contest, and not the alias. The new members, such as Euro = 2 and Coin = 37, should be pinned to their numbers too.